After the meta model is swapped, the compatible-root-part lookup can run a query built against the previous model. Fetching the find-all query for the new model seems to make the old cached root-part query count as current, so it gets reused instead of rebuilt. The reverse may also happen. Each cached query should be rebuilt whenever the model it was built for differs from the model passed in. Otherwise lookups can return wrong or failing results after a model change.

The class keeps static caches: `ms_FindAllQuery` and `ms_CompatibleRootPartQuery`, plus one `ms_QueryModel` that records which meta model a query was built against. `GetCompatibleRootPartQuery` returns the cached query when it is non-null and `metaModel == ms_QueryModel`. Otherwise it builds a new one from the entity, a table reference and two parameter predicates, then stores the model in `ms_QueryModel`. `GetFindAllQuery` probably reads and writes the same field, though I still need to confirm that. If it does, the two caches corrupt each other's validity check. Say both queries are built for model A, and then find-all is requested for model B. `ms_QueryModel` becomes B. A later root-part request for B passes the check and returns the query built against A's entity and attributes. The same thing can happen the other way round.

The simplest fix is to give the root-part cache its own model field, `ms_CompatibleRootPartQueryModel`. `GetCompatibleRootPartQuery` should compare against and assign only that field, and `ms_QueryModel` then belongs to the find-all cache alone. I prefer this to clearing both caches whenever either one rebuilds, because that would throw away a still-valid query for no reason. I should check this file and its sibling generated domain classes for other cached queries that share a model field the same way. A test should build both queries for one model, then request find-all for a second model, then request the root-part query for that second model. The last query must be a fresh instance built against the second model, not the first one returned again.